In DragAndDropPowerup, the two fields used to scale a snapped powerup into NGUI space are called getHeight and getLocalHeight. The names sound like getter methods and do not say which height is the screen's and which is the UI root's. I want them renamed so the pixel-to-virtual-unit ratio reads clearly, with no change in behaviour.

When a dragged powerup comes within 7.5 units of a base, the snap code records Screen.height into getHeight and the UIRoot's manualHeight into getLocalHeight. It then divides the second by the first to get the ratio that scales WorldToScreenPoint output into NGUI local units. The comment beside it already talks about "manualHeight" and "screen pixels," but the field names don't match that language. The "get" prefix makes them look like accessors, and "local" is vague. I'll call them screenHeight and uiRootHeight, which line up with where each value comes from and with the comment's example.

This is purely a rename of two private fields. The assignments and the division stay exactly as they are, so the ratio and the snapped position are unchanged. Because they're private, nothing outside the class can reference them. I still need to search the rest of the file for any other uses of the old names so every reference gets updated and it compiles. I won't serialize them or make them local variables, because that would go beyond a rename. No new test is really needed; a quick snap in the editor should land the powerup in the same place.